The Grafana workspace SAML configuration interface in the C# bindings is missing optional settings. Today there is no way to list which organizations may access the Amazon Managed Grafana workspace. There is also no way to say which SAML assertion attributes map users and groups, or which group values map to the Grafana Admin and Editor roles. Without these, users cannot fully describe SAML access for a workspace. They need these settings exposed as optional members.

The SAML configuration interface in the Grafana namespace already has members that follow a pattern. Required ones are declared with a bare get. Optional ones carry JsiiOptional and a JsiiProperty attribute with the optional flag set to true, and a default body of get => null, so implementers can leave them out and they read as absent. One example is the existing numeric duration, typed as a nullable double. The need here is simply that the underlying schema has allowedOrganizations, assertionAttributes and roleValues, and none of them is bound yet.

I follow the same optional pattern and do not make any of them required. Making them required would break every existing implementer. AllowedOrganizations is a string array, because its type is a collection of primitive strings. AssertionAttributes and RoleValues are unions of IResolvable and a struct type, CfnWorkspace.AssertionAttributesProperty and CfnWorkspace.RoleValuesProperty, so they have to be typed object?, not the concrete struct. Those struct interfaces and the proxy or concrete classes that implement this interface probably need matching members, and I still need to check them. The jsii names and type strings must match the schema exactly. A test should confirm that an implementer which sets none of the three still compiles and reports null. It should also confirm that values set by a user, including IResolvable tokens, come through with the correct jsii property names.